The AnalyticsTracker tests fail now and then. They read the tracker's queued events while the tracker's timer is draining that same queue, and other tests are adding to it at the same time. Enumerating the live queue can then throw because the collection changed mid-enumeration, or it can hit a null entry and fail on a null reference. I want these tests to read the queued events reliably even while the queue is changing underneath them, so that they pass or fail on the tracker's actual behaviour rather than on timing.

Right now the tests hand tracker.AnalyticsEvents straight to LINQ. Labels selects e.Label and filters by tag, and the UTM test uses Where and ToDictionary on the live collection. Each of these enumerates the queue through its enumerator. The tracker's timer dequeues events as it sends them, and other tests enqueue their own events into the same tracker queue. Tagged labels are filtered for that reason. So the enumerator's version check can throw mid-read, and the polling loop that waits for the queue to drain is the most exposed, because it reads repeatedly while the timer is active.

I'll snapshot the queue with ToArray before filtering, at every read site. Queue.ToArray copies the backing array without the version check, so it doesn't throw. It can still pick up a slot that was just emptied, and that slot reads as null. So I also make the selectors null-tolerant: e?.Label in Labels, and e?.Label?.StartsWith(tag) in the UTM test. The ToDictionary key e.Label[tag.Length..] is safe after that filter. I'll put a short comment on Labels explaining why both steps are needed, since neither is obvious. Adding a lock inside the tracker is the other route, but that changes production code for a test concern. The snapshot keeps the fix inside the test file.

A snapshot can miss or briefly duplicate an event at the moment of a concurrent dequeue. That is acceptable here: the first assertion runs before any controller exists, so nothing should be sending yet. The drain loop just polls until the count reaches zero, and the UTM events are all sent by the test itself. The assertions stay as they are: events wait for a controller, the timer drains them within the deadline, and the UTM clearing applies only to the event after the one that asks for it.